When output is shown for several selected scenarios, each pipe or junction row should show its own scenario's inputs, such as length, and results from that scenario's own run. Today the rows can take the current model's values instead, which misleads anyone comparing scenarios.

The multi-scenario output swaps in an archived scenario's result arrays, but PipeObj, JctObj, SystemData and the fluid model stay the current one's. Text columns in the output grid also read GetPipeInputVars or GetJctInputVars once for all rows. So a child scenario with a longer pipe would show the base length, and its derived values could be wrong. The fix belongs in the output and solver modules: keep and restore the model alongside the results, and fetch text values per row through the scenario loop.

In this test file I only widen AddOutputParams from Private to Friend. The new workspace scenario test can then add the "Length" pipe parameter on the ot2 tab before selecting scenarios, without copying the tab-click reflection. That test should check that the base row shows 1000 ft and the Longer row 2000 ft, and that each row's mass flow is its own run's, with no dialog messages.